Relation properties on our business objects each load the related record with a different load rule: some use DetailedEntityObject, others All, ReadOnly, PreferredOnly, LocalThenDatabase and so on. The same kind of navigation, for example from a plan-group node to its ListPlanGroup or ListGender, therefore behaves differently depending on which entity it starts from. That makes caching and refresh behaviour hard to predict and debug. We want every foreign-key relation getter to load through the standard Preferred load rule, so that navigating a relation behaves the same way across the whole business object layer.

Six relation getters in this class follow the same pattern. Each reads a foreign-key column from the row: AgeGroup, GenderUid, SnomedDescriptionUid, ParentRelPlanGroupPlanNodeUid, PlanGroupUid and PlanNodeUid. It compares the value with DBNull and, when a value is present, calls Context.GetObjectFromTable for the target type with LoadRules.DetailedEntityObject, cast to LoadRules. Otherwise it returns null. The target types are ListAgeGroup, ListGender, MasterSnomedDescription, RelPlanGroupPlanNode, ListPlanGroup and ListPlanNode. The code itself works. The trouble is that the rule it passes is specific to this class. Elsewhere in the layer the same kind of lookup passes All, UseRelationLoadRules, ReadOnly, PreferredOnly, LocalThenDatabase, PreferCurrentLoadFromTable or various combinations.

I think the cause is that these getters were written over time and each picked whatever rule seemed right then. So whether a ListPlanGroup comes from the context or is fetched again now depends on which entity you navigate from. In this class ListPlanGroup is loaded with DetailedEntityObject, while another class loads it with All. I want a single rule, and Preferred is the natural choice because some getters already use it.

I considered UseRelationLoadRules, which would let each relation's mapping decide. But that keeps the per-relation variation I'm trying to remove, and the getter that uses it today is also moving to Preferred. Another option is to keep DetailedEntityObject for the lookups that seem to need full detail, such as MasterSnomedDescription. I have no evidence that any caller depends on that extra detail, so I'll make them uniform and watch for regressions instead of guessing. In this class I only swap the enum member. The DBNull check and the null return stay exactly as they are. The redundant cast around the enum stays too; it is harmless, and keeping it means the edit touches only the rule itself. The comment in the age-group getter about the uid being a boxed Guid is still accurate.

Beyond this class, every other relation getter needs the same treatment. Three getters combine rules today (Precache | Refresh on ListHistoryGroup, Preferred | Linked on UserPRM, and RefreshDBAndContext | RefreshPermissionsToDefault on Attachment). There the on-every-read refresh is deliberate, as its comment says, so it should become Preferred combined with ForceReload rather than plain Preferred. I'll also fix any XML doc comment that names the old rule, such as the one on ClinicCenterPreferred that says it loads with LoadRules.All. Other code may still refer to DetailedEntityObject or the other rules, for instance custom partial classes or hand-written lookups. I still need to search for those before deciding whether any of these enum members can be dropped.

The risky edge case is behaviour that depended on the old rule: a caller that expected a fresh database read, or a fully detailed object, may now get whatever Preferred gives it. That probably matters most for RelPlanGroupPlanNode's parent link, because tree walks call it many times. I'll check that Preferred does not change the cost of those walks in an obvious way. Null foreign keys are not affected, because that check runs before any load.

For tests, I want each of the six properties covered in two cases. When the foreign key is DBNull, the property returns null. When the key is set, it returns the same object the context gives for that key under Preferred. It would also help to pin down that two reads of the same relation agree with each other. The parent-node relation should have a test that follows a chain of parents, so a change in how Preferred resolves objects shows up as a failure rather than a silent slowdown.